The static key helper on DdlObject is misspelled as "CalcualteKey". Anyone reading the code or calling the helper trips over the typo. It should be spelled "CalculateKey" everywhere it is defined, called or mentioned in comments, with no change to how keys are built or looked up.

DdlObject exposes a static helper, currently named CalcualteKey, that builds an object's key from its type, schema and name as objectType + ":" + schema + "." + name. The DdlObject constructor uses it to set Key. The lookup code in this file calls it too, after turning a null schema into string.Empty, so that null and empty schema find the same entry in m_sortedObjects. The ContainsKey doc comment names the helper as well. The GUI-side data class has a matching call. The name is simply a typo.

I am doing a straight rename with no compatibility alias or obsolete shim. The method body stays as it is, so every key is built exactly as before. Every call site, including the GUI copy and any other caller I still need to search for, has to move with the rename. Comment references need updating too, or they will point at a name that no longer exists. A build is the main check. A test could confirm that CalculateKey still yields "Table:dbo.Orders"-style keys and that null and empty schema still map to the same object.